After a two-finger pinch, taps are sometimes no longer recognized, because the pinch state never clears. This happens when one finger is cancelled instead of lifted, or when both pinch fingers lift while a third finger stays on the screen. A pinch should end in both cases, so that taps work again afterwards.

In AndroidTouch, the pinch flag is cleared only inside the two-touch branch, and only when Input.touches[0] or [1] reports Ended. A finger that reports Canceled is ignored there, and the per-finger bookkeeping also reacts only to Ended, so a cancelled finger stays in the fingers dictionary. When a third finger is down, the two-touch branch is skipped, so the check does not run at all. In both cases isPinch can stay true, and I suspect that is what blocks later taps.

My plan is to count the touches this frame that are neither Ended nor Canceled, and to end the pinch when at least two touches exist but fewer than two are still down. I will treat Canceled like Ended for fingers as well. The check has to sit outside the two-touch branch so that it also covers three touches. The test should cover two paths: a cancel followed by a tap, and both pinch fingers lifting while a third stays, then the third lifting, followed by a tap. In each path the tap should register.